The project has to build under a more limited C# toolchain than the one it was written for, and that toolchain probably rejects some of the language features used across the data and UI scripts. In the data helper, null fallbacks for user names, passwords, scene numbers, ids, search text and sort keys are written with the null-coalescing operator, and the scene column list is declared `static readonly`. These files need to compile in that setting, and behaviour must stay the same: null inputs still become empty strings, queries return the same rows, and LIKE escaping and sort order do not change.

The data helper is a static class over SQLite. It normalises nullable string arguments before they are bound as parameters or passed into helpers. `EscapeLike`, `SortOrder`, the login-user insert, the user-information select, insert-or-replace and offline-count update, the scene lookups by number and id, and the text search all use `x ?? string.Empty`. The scene column array `SceneColumns` is `private static readonly`. The code itself is correct. The problem is that these constructs are in the set the target compiler probably will not accept, so the file does not build there.

The other scripts that change alongside this one point the same way. `UserDataHelper` swaps auto-properties with initializers for plain public static fields. `MyTreeView` and `NavigationMenu` swap `{ get; private set; }` for explicit backing fields with getter-only properties. `HelpController` drops `System.Linq` and the lambda pipeline. `QRTool`, `FileDownloaded` and the plan/mode queries drop `??`. So in this file I only need to remove the coalescing operator everywhere and the `readonly` modifier on `SceneColumns`. Nothing else here uses features outside that subset.

For each `A ?? B` I'll write `A != null ? A : B`. This is the most literal equivalent, and it keeps each call site a single expression, so argument lists to `ExecuteTable` and `ExecuteNonQuery` keep their shape. I thought about a small private helper such as a "NotNull(string)" method, which would cut the repetition. But the sibling files use the inline conditional throughout, and one consistent form across the codebase is easier to check. A helper would also be another name to keep in step between `DataHelper` and `UserDataHelper`. The inline form reads the operand twice. Every operand here is a method parameter (`Text`, `UserName`, `Password`, `SceneNumber`, `Id`, `Sort`), so that costs nothing and cannot change between reads.

Removing `readonly` from `SceneColumns` makes the field reassignable. Nothing in the class should assign to it, and it is still private, so behaviour is the same. I'll leave its initializer and column order alone because they must match the scene.xml attribute names. It's worth a quick search to confirm no assignment sneaks in later.

On edge cases: in the search path, `Text` is null-checked, then trimmed, then passed to `EscapeLike`, which null-checks again. The first check has to stay, so a null search term still yields the pattern "%%" and matches everything, as it does now. `SortOrder` must still lower-case an empty key and fall through to the by-time ordering when `Sort` is null. In the login-user block the insert is still guarded by `!string.IsNullOrEmpty(UserName) || !string.IsNullOrEmpty(Password)`. A null on one side must still bind as an empty string and never as DBNull. That matters for the `user_name = @name` lookups, which would otherwise never match.

Tests should pin down the null behaviour rather than the syntax. `EscapeLike(null)` returns an empty string, and backslash, percent and underscore are still escaped as before. `SortOrder(null)` returns the same clause as an unrecognised key. Scene lookups by null number or id return an empty table and do not throw. The user-information round trip (save, then select with the same name) still works, including the offline-count update. A search with null text returns the same rows as one with empty text. Finally, the project must build under the restricted compiler with this file and the sibling scripts together.